The code that handles product block attributes (the text labels like SwitchZone and NPS that sit on product inserts) calls them "ixnotia" in method names, parameters, locals, constants and comments. The term is unclear and appears nowhere else in the domain. It sits beside ordinary "attribute" names such as AddAttribute, BlockAttribute and DefaultAttributePositions, so the code is harder to read and search than it should be. The naming should be consistent: everything that deals with block attributes should be called an attribute. Labels must behave exactly as they do today, including placement, visibility, text height and export.

The entity manager's AddAttribue takes an ixnotiaName and looks it up in the user's DefaultAttributePositions, falling back to Top. If the insert already has the attribute, it realigns it. After realigning, it calls ResetIxnotiaLocation only when the attribute wasn't user-moved, overwrites the value only when the new one is non-empty, and sets visibility to the requested flag but keeps it only when the text is non-empty. It then applies ProductLabelHeight and restacks again. A new attribute gets the same treatment through a local named ixnotia. A nearby loop copies any attribute missing from the block definition as newIxnotia with an empty value. The code is correct, but the same concept goes by two names, and one of them means nothing to a reader.

The fix is a straight rename with no change in behaviour. ResetIxnotiaLocation becomes ResetAttributeLocation on the insert type, and AssociateIxnotiaWithProperty becomes AssociateAttributeWithProperty. Parameters and locals such as ixnotiaName, IxnotiaName, ixnotia and newIxnotia become attributeName, attribute and newAttribute. The constant plugLoadIxnotia becomes plugLoadAttribute. I considered keeping the old method names as thin forwarding wrappers so callers wouldn't need touching. That only preserves the confusing name, and every caller is inside the project. Renaming the declarations and letting the compiler point out each call site is cleaner and leaves nothing stale behind.

The things that must not change are the string data. "SwitchZone", "NPS" and "PlugLoadController" are keys into the Attributes dictionaries and, in the export, feed the tag written to the file. Only the constant's identifier changes, not its value "PlugLoadController". Comments also need attention. One explains that any top-positioned add or remove must be followed by ResetIxnotiaLocation and then refreshSymbol, and that comment should name the new method or it will send readers looking for something that no longer exists. The doc comment on AddAttribue refers to ixnotiaName and should say attributeName.

There is a scoping risk wherever the new local name lands. In the CAD export loop the foreach variable becomes attribute. In AddAttribue and the NPS code a local becomes attribute. I need to check that no field, property or type member called attribute is already in scope there, where the local would now shadow it or clash with it. The BlockAttribute type name itself is fine because the casing differs. The rename touches several files beyond the ones I'm editing first: the Information classes, the NPS visibility toggle in the entity manager, and the binary CAD writer. A project-wide search for "ixnotia" in any casing should come back empty afterwards. Anything that reaches these methods by name through reflection or serialization probably doesn't exist, but that still needs a look.

The renamed code should keep its existing logic untouched. That includes the redundant ChangeAlignment call right after AddAttribute on new attributes and the unused prod lookup. Cleaning those up belongs in a separate change, so this one stays easy to review as purely mechanical.

Because nothing should behave differently, tests should pin down the current behaviour around the renamed code. AddAttribue on a new name should use the user's default position, or Top when there is none. Passing an empty value should keep the existing text. An attribute should be hidden when its text is empty even if visible is true. A user-moved attribute should keep its spot when the alignment changes. Text height should follow ProductLabelHeight. On export, the invisible flag should still be written as 0 when any product insert using the block has that attribute visible.